When a game starts, the main camera is not aimed at the map. Tests have to move and rotate it by hand before they can take screen positions of fields or click on things. The camera should open looking straight down at the middle of the map, where the first glade lies, so tests and players see the world without any manual setup.

Today, CreateWorldView puts the CameraController straight under the game controller and sets its local position to 0, 0, -20. Nothing aims it at the map. So this test, and the J30 placement test, place the camera at 16, 40, 16 and rotate it 90 degrees about x, then step the engine before calling WorldToScreenPoint on a field. That setup is copied between tests and hard-codes a map size. I want the controller to build a rig that sits at half of Serviceable.Biome.mapSize on x and z and is rotated 90 degrees about x. The camera stays a child of the rig at -20 on its local z, so the controller can still move itself within the rig.

I'm not putting the absolute position on the camera itself, because the controller probably works in local space. Once that is done, the manual camera setup in this test can go. The rest of the test should still find a field the mouse can reach. I need to check that nothing else reads the camera's world transform in a way the new parent would break. The test should pin down that the mouse lands on the field with no camera setup at all.